An image with a world file (for example a TIF with a .TFW) opens with its extent in pixels instead of ground coordinates. GDAL is not reading the world file as a georeference source. Images should be placed and drawn by their world file, since otherwise they cannot be overlaid on map layers.

Before opening the raster, GDALRaster sets GDAL_GEOREF_SOURCES to "INTERNAL, WORLDFILE". The comment says this has to happen before Open because GDAL reads the sources when it opens the dataset, so the timing is right. The value is the problem. GDAL probably splits the list on commas without trimming, so the second entry becomes " WORLDFILE" and does not match. Only INTERNAL is used, and a file with no embedded georeference falls back to the pixel grid. The fix is to drop the space and pass "INTERNAL,WORLDFILE". I'm not touching the order or the ECW branch that follows.

A test should build a TIF whose left half is red and right half is blue, with a .TFW using 10 m pixels. It should check that the extent is 440000,4474000 to 440400,4474200 in ground units. It should also draw the layer and sample a pixel on each side to confirm the image lands where its world file says.